In the pattern form, adding a new pattern in the dialog gives the control a new row but no matching record in the working pattern list. Every later index-based step then works on the wrong record. When the form reads names back, they land on the wrong entries, and the new pattern can go missing. Separately, once patterns are added, deleted or reordered, the form cannot tell which row came from which originally loaded pattern. Things that refer to patterns by position need that to stay correct. Adding, deleting and reordering should keep rows, records and their origin consistent.

The form keeps m_pPatternList index-aligned with the dialog's rows. The delete handler calls Module1.btl with the row index, and the switch-order handler calls Module1.btm with the two indices from the event. The comment says RefreshFromActiveX relies on this alignment to put names on the right records. Nothing handles the dialog's add event, so a new row has no record. From that row on, names, deletes and swaps either miss the list or hit a neighbour.

I am adding a PatternAdded handler that appends one record per new row. The new row is always the last one, so appending with Module1.bsu keeps the alignment. The record is built in the scratch buffer that already matches the list's kind: m_pProfile, m_pTourPattern, m_pAlarm, m_pZone (shared by mask, detection and transition), m_pVideoAdjust, m_pMotionZone or m_pCameraPattern. I zero m_pPatternList->m_nElemSize bytes so nothing from earlier use leaks into the new record. Then I copy the event's name with CopyStringAnsi, limited to 256. The name sits at offset 0 except for alarms, where it starts 8 bytes in. Reusing these per-type buffers avoids hand-writing a constructor for each record type. It does assume each buffer is at least as large as the list's element size, which I still need to check.

I also need to know each row's origin, so I am keeping m_aOriginalIndex next to the list. After loading it holds 0..count-1. A delete removes the same entry, a reorder swaps the same two entries as btm, and an added row gets -1 because it has no source record. Other parts still need work. The field must be declared, PatternAdded must be subscribed where the dialog's events are wired, and whatever turns old pattern indices into new ones at save time has to read this list. I am not sure yet where that remapping belongs. It is probably near RefreshFromActiveX.

A test should load several patterns of one kind and add one. It should then check that the list count equals the row count, the last record carries the new name and has otherwise zeroed fields, and the mapping ends in -1. It should also check the alarm name lands at offset 8, and that a delete in the middle followed by a swap leaves m_aOriginalIndex matching the rows' true origins.